After choosing columns to total in the total-columns dialog, each chosen column's header gets a second line with the total, such as "求和：13". The header row stays the same height, so that second line gets cut off. The header should grow to show both lines, and it should go back to normal when no columns are totalled.

When the dialog confirms, frmSelectTotalColumns loops over the grid's columns. For each selected column it adds vbCrLf plus the caption and the computed total to HeaderText. It never touches the grid's ColumnHeadersHeight, so a two-line header is drawn inside a one-line header row and the total is clipped. The header text itself is already correct. The existing test checks only HeaderText, which is why the clipping went unnoticed.

I'll set ColumnHeadersHeight right after the loop. It becomes two RowTemplate.Height units when names has entries and one unit when it is empty, so clearing the selection shrinks the header back. Basing it on RowTemplate.Height keeps headers in proportion to the rows, which seems simpler than measuring text for each column. That assumes a row height fits one line of header text, and it probably does.

In the test, after clicking 求和, I'll assert that ColumnHeadersHeight is greater than the TextRenderer-measured height of the two-line header text in the header font. This checks the real visible outcome, not the exact formula.